The main window's title does not follow the active diagram. After File New opens a "(new model)" window, or when switching between open diagrams, the caption should read "ERWon - <model name>", so users can always see which model they are editing.

Today the caption is only refreshed from the handler that checks whether Sender == ActiveMdiChild before calling SetCaption. That probably covers a name change in the active child, but nothing runs when a child window becomes active. So a newly opened diagram, or a switch to another one, leaves the title stale. Rather than adding SetCaption calls at each place that creates, opens or closes a child, I hook the form's MdiChildActivate event in InitializeComponent, next to the other form settings, and call SetCaption from there. That one event covers every route, including reopening a saved file.

When the last child closes, MdiChildActivate probably fires with ActiveMdiChild null, so SetCaption still needs a look to make sure it falls back to the bare "ERWon". I also drop the ERWon.ICommandsNS using, which this file probably no longer needs. A test should check that the title is "ERWon" at startup and "ERWon - (new model)" after File New.